A hit ball flies off at the wrong angle. Hits aimed away from centre swing too far sideways and travel faster than straight hits, so they often go foul or out of play. The ball's direction should follow the aim angle, and horizontal speed should be the same whatever the angle.

When the bat connects, the ball's horizontal velocity is built from xDiffValue. The code multiplies it by mf_ChangeDegToRed, which is probably a degrees-to-radians factor, and splits it into sine and cosine parts. The sine (x) part is scaled by 75-mf_ScoreMultipler. The cosine (z) part and the vertical part are scaled by 45-mf_ScoreMultipler. Because the two horizontal factors differ, the launch direction is no longer the intended angle: the x part is stretched, so the ball heads further sideways than aimed. The horizontal speed also grows with the angle. Only a dead-centre hit comes out as designed.

I'll scale the x part by the same 45-mf_ScoreMultipler as z. The horizontal velocity then has a fixed size, and its direction is exactly the aim angle. Raising z to 75 instead would also fix the direction, but it would make every hit faster and longer. That would change how far balls travel and the home-run distances. Normalising the vector would be extra work for the same result.

The vertical component and the animation call that follows stay as they are.

A test should check that, for a non-zero xDiffValue, the hit ball's horizontal speed equals 45-mf_ScoreMultipler. It should also check that atan2(x, z) of the velocity matches the aim angle.